Panel4, Panel5 and Panel6 each carry their own copy of the error handling for a step that fails after power-on. One branch covers a projector in standby or cooling, and one covers a communication error. The three copies have to be kept in step by hand. All of these panels should show the same messages and block Next in the same way, from a single definition.

Today each of these panels ends its result check with an ElseIf for ErrStandby or ErrCooling and an Else for everything else. The first branch sets lblInfo to "StepMsgNotPowerSupply" and lblInfoCaseADetail to "StepMsgRestart". The second uses "StepMsgNotConnection" and "StepMsgAgainConfirmCable". Both branches set lblInfoNextCtl to "StepMsgClickRestart", hide picProcedureImage and set WzdFrmAllowNext to False. Only Panel4 carries comments explaining this. The controls and the flag appear to be reachable from PanelBase, so I'll add one protected routine there that takes the WizardControlInfo and does the standby/cooling test internally.

I'm taking the whole fallback, both branches, rather than only the shared tail. That way each panel's If shrinks to its success case plus a single Else call. Panel6's success path leaves the image hidden, which does not affect the error path. WzdFrmAllowFirstStep = True stays in each panel after the If. A test should check both the standby/cooling result and a generic failure in each panel: which texts appear, that the image is hidden, and that Next stays disabled. It's probably worth checking whether other panels have the same copy.